The shifts screen (Fz02Turnos) fills its table with one more value per row than it should: a second image at the end that no column seems meant to show. Each row should hold only the columns the grid shows, as other list screens are being tidied to do.

Today the loop builds each row in Tabela_Funcionario from nine items. These are the letter, the individual cash-box code, the user name, the open and close times, the document number, the billed value and ImageList1.Images(0). It then appends ImageList1.Images(Img_Linha) as a ninth value. That extra image probably has no column to land in, or it lands in one that the grid no longer means to use. Either way the call depends on how DataGridView treats surplus values. The same pattern of trailing images or a repeated designation is being dropped from the Rows.Add calls in F03MenuActEcon and FrmMotivodDeIsencao.

I keep Images(0) as the last value and drop only the trailing one. I still need to check the designer's column list to confirm eight columns and that the image column is the eighth. Img_Linha is left declared but no longer used. PINTAR_TABELA runs after the loop and should be checked in case it touches a ninth cell. A test should load the screen and assert that each row has the expected cell count, with the image in the last column.